The stakeout-division menu screens on Android no longer build against the shared menu-item helper: `GetMenuItem` now takes the result variable by `ref`, not `out`. The screens also still import a namespace they should not rely on. Bring them back in line so menu taps keep working.

Today this item-click handler looks up the tapped `ViewDetail` from `CustomFragmentAdapter`. It seeds `menuItem` with `MenuItem.Normal` and calls `GetMenuItem<MenuItem>(data, out menuItem)`, then switches on the result. The shared `GetMenuItem`, reached through the static import of `SelectItemData`, probably now declares its parameter as `ref`. The `out` call site no longer matches it. Because every caller already initializes the variable before the call, `ref` is a drop-in fit. If nothing resolves, the method returns false, the switch is skipped and the preset value stays.

The `using ObveDex.Mobile.Common.Droid` import probably made the call ambiguous or is simply unused, so I drop it rather than qualify every call. The sibling screens need the same edit. One of them also loses its `CustomPopupMenu` static import, so it calls `ObveDex.Mobile.Common.SelectItemData.GetMenuItem` by its full name. A test should check that tapping each entry opens its screen, and that an unresolved tap does nothing.